Browsing into a folder the user has no access to currently aborts the whole listing with an unhandled access-denied exception. Network computer discovery can also leave the computer list null if it fails. An access-denied folder should show as empty, with its error reported alongside the other browsing errors. A failed discovery should still produce a usable list that includes the local machine.

Today the folder listing calls Directory.GetDirectories(path) directly inside the foreach. A protected folder throws UnauthorizedAccessException and takes the whole browse down. The file listing in GetFilesFromUnity has the same problem with Directory.GetFiles, so both need the same treatment. I'll default to an empty array, wrap only the enumeration call in a try/catch for UnauthorizedAccessException, and pass the exception to BrowsingErrorMessage.PrepareErrorMessageIfNeeded. That way it surfaces with the existing browsing errors instead of through a new path. I'm deliberately not catching broader exceptions, so other failures stay visible. The per-entry File.GetAttributes calls are left alone for now.

In the discovery coroutine, computers is reset to null before the worker runs and is read after WaitThreadOver. If the thread throws, the Contains check hits null. Coalescing to an empty list right after the wait keeps the "add Environment.MachineName" step working. Tests should cover three things: an access-denied directory yields no subfolders or files and prepares an error, a normal folder lists unchanged, and failed discovery still returns a list holding the local machine.